Clients on an older service version still get meta definition sets in the newest contract types. They cannot handle these, so the service has to be able to hand such a set over in the contracts of the version the client speaks. Its definitions and meta properties should arrive as that version's types, while the selective lists and the administrative information travel unchanged. Users also need definitions and selective list items in their own language: a definition's display string and a selective item's description should show the text for the requested language wherever a translation exists.

Today this helper class builds a MetaDefinitionSerializedItem from the definitions and selective lists and attaches the admin info. It already has CreateMetaDefinitionInstance, which picks the contract type for a given ServiceVersions value. The data factory likewise picks a meta property contract per version and PropertyTypes. Nothing turns a finished set into an older version's contracts, and nothing applies the multi-language texts. So an older client gets types it does not know, and every user sees the same untranslated strings.

For the downgrade I want a new set rather than changing the given one in place. The source set is probably reused for clients of other versions. Per definition, I create the target through CreateMetaDefinitionInstance(version) and let the existing Downgrade on the contract copy its data into that target. Each meta property gets the same treatment, with its target from Tool.DataFactory.CreateMetaPropertyInstance(version, (PropertyTypes)property.PropertyType). The version decision then stays in the two places that already make it and is not repeated here. Selective lists and AdminInfoTag are passed through as they are, because they have no versioned contracts to swap. A null item gives null, and a null MetaDefinitions gives an empty definitions array. The serialized item also needs a way to report which version its contracts belong to, so a caller or a test can check the result. I work that out from the DTO namespace of each definition and property type.

Translation comes in two forms. For definitions, the matching MetaDefsMultiLangText is found by ID, and its GetText(language) replaces DisplayString only when the result is non-empty. A missing text therefore leaves the original string alone. For selective lists, an item's Description carries one entry per language in IndexValues. I copy IndexValues[language] into Description.Value only when the index is within bounds and the entry is non-empty. Null lists, null items, null descriptions and null Items are skipped. Both methods change the objects they are given and return the same array, so a caller can chain them.

Tests should check that a downgraded set reports the requested version, and that its lists and admin info are the very same objects as in the input. A null input must give null. On translation, a valid language must replace the strings, and an out-of-range language, an empty entry or a definition with no matching text must leave the originals untouched. The typed selective items probably also need value getters and setters, which I add next to this change.